In the weather update, the sun's intensity and colour and the scene's ambient light are all driven by the same gloom value. Yet they sit behind two separate checks of the same sun condition. Tidy this so the gloom-driven lighting reads as one unit, with no change in behaviour.

Right now the weather code computes gloom from rain, snow and hurricane weight, clamps it, and scales it by shelter. Then it tests `if (sun)` twice. The first test sets the sun's intensity as a lerp from `clearIntensity` toward 0.4 of it, and lerps the sun's colour toward a pale blue-grey. The second test, with the same condition, lerps `RenderSettings.ambientLight` from `clearAmbient` toward a darker tone. The ambient light therefore already depends on the sun existing, and splitting the work only makes that coupling harder to see. I'm folding the ambient assignment into the first block. Hoisting it out of the check would be a different fix, but it would change behaviour when there is no sun, so I'm not doing that.

Ordering is unchanged. The ambient light is still set before `view.backgroundColor` copies the fog colour, and before the `runtimeSky` branch. Nothing else needs to change. A test should pin down two cases. With no sun, ambient light is left untouched. With a sun and gloom of 0.6, the sun's intensity is 64% of clear and the ambient light is the 0.6 lerp.